The list of which Form 8949 boxes count as short-term (A, B, C, G, H, I) and which count as long-term (D, E, F, J, K, L) is written out separately in the official IRS page stamper and in the supporting workpaper renderer. The stamper also formats money amounts on its own instead of using the project's shared number formatting. If these copies drift apart, the official pages and the workpapers could disagree on a box's term, its checkbox, its template page, or how amounts look. Make both outputs use one box classification and one money format, with no visible change in output.

The official-page code keeps its own two static arrays, ShortBoxes and LongBoxes. They drive three choices. Stamp decides the layout offset and the checkbox position from them. Array.IndexOf gives the box's order within its group, and an unknown box throws. The PDF writer picks template page 0 or page 1 from them. The workpaper renderer does not use these arrays. It builds its own inline array of A, B, C, G, H, I just to print "SHORT" or "LONG" in the header. The two copies match today, but nothing keeps them in step. A future edit to one copy would quietly desynchronize the official form and its workpaper.

I want one definition, held on the shared tax-rules class as TaxRules.ShortBoxes and TaxRules.LongBoxes, and both renderers reading from it. I'd rather do this than make the stamper's private arrays public and have the workpaper code reach into the stamper. Box classification is a tax rule, not a PDF layout detail. The order inside each array still matters, because the checkbox index comes from Array.IndexOf, and the comment pins box E to index 1. So the shared arrays must keep A, B, C, G, H, I and D, E, F, J, K, L in exactly that order, or checkboxes will land in the wrong spot. I also need to check that the shared arrays are types that Contains and Array.IndexOf accept in the same way.

MoneyCell builds its own string with the pattern "#,##0.00;(#,##0.00);0.00" under the invariant culture. I plan to call the existing Num helper instead. That only keeps the output the same if Num gives exactly that result: thousands separators, two decimals, parentheses for negatives, a bare 0.00 for zero, and no dependence on the current culture. I still need to read Num to confirm this before I swap it in. The Cell call drops its trailing false argument. That relies on the parameter defaulting to false, which I also need to confirm in Cell's signature. Separately, the template lookup can use Path.Combine and File.Exists without the System.IO prefix. FileNotFoundException is already used unqualified there, so the namespace is probably imported.

Beyond this file, the workpaper header needs to use TaxRules.ShortBoxes for its SHORT/LONG label. I should also search for any other hard-coded box letter lists and route them through the same definition. The "Unknown Form 8949 box" error path stays as it is. A box that is in neither shared array is still rejected, because the index is looked up in LongBoxes and comes back as -1.

Tests should pin down several things. Every box letter falls into exactly one of the two groups. Box E's order is 1 and box A's is 0. Short-term boxes select template page 0 and long-term boxes select page 1. The workpaper label agrees with the stamper's classification for all twelve letters. For money, positive, negative and zero amounts, including one above a thousand, should format identically before and after the switch, and they should not change when the current culture uses comma decimals.